In the album detail view, switching between images while comments or the full-size image are still downloading makes the wrong data show up. A slow response for the previously opened image can overwrite the big image or add its comments to the image now open. Scrolling to load more comments also replaces the comments already stored for the image with just the latest page. Comments and textures should only ever apply to the image they were requested for, and paging should keep earlier pages.

At present, the detail view starts async requests with closures that write straight to shared state. The texture callback from AssetLoader.DownloadTexture scales and assigns BigImage without checking anything. The callbacks from AppBootstrap.GetUserImageComments, both the initial load and the scroll-triggered one, call CommentsOnLoad unconditionally. If the user has moved to another image by the time a response arrives, that response lands on whatever _currentUserImageOnDetail is now. CommentsOnLoad also assigns list.Comments to _currentUserImageOnDetail.Comments. After a second page loads, the stored array holds only that page, even though _commentList.Count, which I use as the offset, keeps growing.

My fix is to capture the UserImage each request belongs to and, in the callback, drop the result if _currentUserImageOnDetail no longer refers to it. Cancelling in-flight requests would be cleaner, but I don't know whether these loader APIs support cancellation, and a reference check is local and cheap. In the scroll path I copy _currentUserImageOnDetail into a local before the call so the closure compares against the image that was open when the request went out. When a new image opens I also reset _isCommentsLoading. Otherwise a stale, discarded request could leave the flag stuck and block paging on the new image, since CommentsOnLoad probably clears it and would now never run. In CommentsOnLoad I merge instead of overwrite: I append the new page to the existing Comments, treating null as empty, and pass only the new page to DisplayCommentList. This assumes DisplayCommentList appends rows rather than rebuilding the list, which I should confirm.

A test should open image A, then image B before A's comments and texture return. It should assert that B's view shows only B's data, and that loading comments for B still works. A paging test should check that after two pages, Comments holds both pages in order.